When the layout finishes positioning items, the code that shifts every item by the offset and then reroutes links is written twice: once for when there are no animations and once inside each animation's completion handler. The two copies can drift apart. Both the animated and the non-animated path need to run one shared piece of completion logic, and the observable behaviour must stay the same.

Right now, after `mainGraph.AnimatePositions` fills `animations`, the method branches. If the count is zero it moves each item in `mainGraph.layers` by `dx, dy`, calls `ArrangeLinks`, and returns. Otherwise it attaches a fresh anonymous delegate to every animation's `AnimationComplete`. That delegate decrements `count` and does the same move-then-arrange once `count` reaches zero. The finalisation body exists in two places, and the comment inside the handler even points at the early-return branch, so the two are tied together.

I want to build a single `EventHandler` before the loop that holds the decrement-and-finish logic, and attach that one instance to each animation. For the empty case I set `count` to 1 and call the handler directly, so it decrements to zero and finishes immediately. Order still matters: moving the items before `ArrangeLinks` is kept. The handler must be subscribed before `animation.Start()`, because an animation might complete synchronously. Sharing one delegate instance is fine, since it only captures `count` and the surrounding locals. A test should cover three cases: zero animations runs the move and arrangement exactly once, several animations finish only after the last one completes, and items end up offset before links are rerouted.